The sales quote tests include a separate test whose only job is to check that quote lines appear in the lines grid as they are added. It repeats the same setup as the main sales quote workflow test: a customer and stock item, the browse form, a new quote, and the account pick. It also needs its own forced close at the end. That adds run time and upkeep for one check. I want that grid check to be part of the existing workflow test, right after a line is added, and the duplicate test to go away, so the suite stays lean and the behaviour is still covered.

The workflow test already opens a `SalesQuoteEdit` and adds a line. It sets `stockLookUp_Stock`, puts 4 in `quantityEdit_Quantity`, clicks `button_AddLine`, and asserts that `moneyEdit_QuoteValue` reads 40. `SalesQuoteLinesShowInItsGridAsTheyAreAdded` rebuilds all of that from scratch through `CustomerAndStock`, `SalesQuoteBrowse.HandleAdd` and `Pick`. It then adds quantities 4 and 2 in a loop and reads `colQuantity`'s `FormattedValue` from every row of `dataGridViewBase_Lines`. Finally it has to set `FormCloseRequestBy` to `ProgramMustClose` so the unsaved edit closes without prompting. Its only unique contribution is that one grid assertion, so the setup it repeats is pure cost.

I'll put the grid assertion straight after the value check in the workflow test, before the attachment steps start, so the grid reflects only the line just added. With a single line of 4 the expected sequence is "4.00" and then an empty string. The empty string is the grid's trailing new-row placeholder, which the standalone test also expected. A short comment will say that the last row is the slot for a new line, so the empty entry doesn't read as a mistake. Then I'll delete the standalone test. Its forced-close handling goes with it, because the workflow test already manages its own form lifetime.

There is a trade-off. The old test added two lines and so pinned that a second line appends after the first, in order. The merged check covers only one line. I accept that loss, because the failure this check guards against is lines not showing up at all. `CustomerAndStock`, `Pick` and `Opened` are probably still used by other tests, but I should confirm nothing is left unused after the deletion. No production code needs to change.